The liquid controller never totals how much of each product it has sprayed. ConsumidoP1, ConsumidoP2 and ConsumidoP3 do not grow while the machine runs, so the operator cannot see the volume applied per product. Each cycle, the measured flow over the elapsed time should be added to each total. This should happen only while spraying is switched on.

Today Controlando goes straight into the per-section loop over DispositivoControlando.Secoes. Nothing in it updates the consumption counters for the three products. The flow readings are already at hand: SensoresEditavel.VazaoLpmP1, VazaoLpmP2 and VazaoLpmP3 are in litres per minute. The cycle also has two timestamps, StatusControladorEditavel.DataHora for now and StatusControlador.DataHora for the previous published state. Their difference gives the elapsed time. I divide it by 60 to get minutes and multiply each flow by that. I gate the whole thing on StatusControladorEditavel.Status, so that time spent switched off adds nothing.

I am reading the difference's .Value as seconds, and that needs confirming against the time type. I also need to check how the first cycle behaves, since the previous DataHora may be unset or far in the past. The unused Extensions using can go. A test should switch the controller on, publish a steady flow and GPS fixes one second apart, then check the totals. It should also check that the totals stay flat while Status is off.